Beginning a mission currently charges energy backwards. A quest the player has never completed costs its full energy, and a quest already completed is free. The quest list tells players the opposite, that the first attempt is free. The charge should match what the list shows.

Today OnClick_BeginMission starts from CurrentQuest.EnergyCost. It treats the quest as completed if any QuestProgression entry has the same QuestSaveKey. When that is true, it zeroes the cost. It then subtracts the result from PlayerAccountProgression.CurrentEnergy. So first runs are charged and replays are free, which is the inverse of what the quest list advertises. The fix is to flip the condition so the cost is zeroed only when no entry matches. I also want to rewrite the comments so they state the first-attempt-free rule.

I could instead change how the list displays the cost. But the list's wording is the intended rule, so the begin-mission logic should follow it. The presence check itself stays as it is: any matching entry still counts as completed. A test should pin down two things. Starting a quest with no progression entry leaves energy unchanged. Replaying a quest with an entry deducts exactly its EnergyCost.